The coordinate conversion form's code is very hard to follow because its key fields have single-letter names like t, u, v, w, aa and ab. Nothing says which one is the source coordinate system, the target system, their parameter sets or their correction keys. This matters most in the forward and reverse handlers, where the reverse direction passes the same fields in exchanged order. Please give these fields names that say what they hold, and update the comments that mention them, without changing any conversion behaviour, argument order or output.

Both handlers work the same way. Each checks that t and u are set, then takes param1 and param2 from t.qf and u.qf when those are non-null. It computes flag1 from a table value, and if the correction object differs from stored values it may rewrite that object's nameEnabled in place. It then branches on which of t.qf and u.qf are null. The forward handler reads valueTextBox1 through valueTextBox3 and writes to valueTextBox5 and valueTextBox6. Its calls pass t, u, v, w in that order and use aa for the correction pass. The reverse handler reads valueTextBox4 and passes u, t, w, v, or u, w, v, or t, w, v, or w, v, with ab as the correction. The logic is consistent, but the names hide it. Reading the reverse calls means holding in my head that u is the target and w goes with it.

The meaning can be worked out from how the fields are used. The forward direction treats t and v as the "from" side and u and w as the "to" side, and the reverse handler swaps them pairwise. The dialog code that sets u also sets aa and valuesAvailable from the same choice, so aa belongs to the target side and ab, used in the reverse pass, to the source side. That gives sourceSystem and targetSystem for t and u, sourceParameters and targetParameters for v and w, and targetKey and sourceKey for aa and ab. Among the other single-letter fields, ad is the cached dialog for the target system, and ac is probably its source twin. ae is the per-key settings dictionary, and j, k, m, n and o are the serializer, request, response, stream and reader. The static h is used as an intermediate parameter set between two steps.

I am only renaming, not restructuring. It would be tempting to fold the repeated flag1 check into a helper, or to merge the near-identical branches. But the two handlers read different table entries, compute flag1 at different points, and map outputs differently. Any restructuring risks changing order or values, and the goal here is readability with identical behaviour. The existing comments about argument order, the division-before-multiplication in the nameEnabled adjustment, and the in-place rewrite all still apply. They need their identifiers updated, not their wording changed.

The edge cases are mostly about not swapping anything by accident. In the reverse handler the pairs must stay exchanged exactly as they are now: targetSystem before sourceSystem, and targetParameters before sourceParameters. In the branch with only one qf set, only one system is passed, and that must stay the same one. The mixed use of this.t.qf and plain t.qf should simply carry over. The in-place write to nameEnabled now lands on targetKey or sourceKey. That is the same object as before, so the next run still compares against the adjusted value.

Because these are private and internal fields shared across a partial class, every file that touches them has to move together. That includes the dialog code assigning targetSystem and targetKey, the per-file settings editor using columnMaps, the batch conversion that checks targetKey's five fields, and the field declarations and constructor. Comments elsewhere that name u, w or aa should follow too. I still need to search for any remaining references, including reflection or string-based access, which a rename would not catch.

A test should pin down current behaviour in both directions. For fixed inputs and each combination of null and non-null qf, the values written to the output text boxes should be unchanged. That includes the swapped-input case when qd matches, flag1 being set or not, and nameEnabled on the correction object after a run.